The migration job definition exposes five SMC and upload/banking flags ("SMC Integration", "SMC Box", "SMC Workflow", "Beleg- und Dateiupload", "Online-Banking aktivieren") as bare 1 or 0. These magic numbers hide what the values mean to whoever reads or maintains the class. The enabled/disabled states should read as named, self-explanatory values, while the integers that consumers see stay exactly as they are now.

Each of the five job properties checks whether EnabledAppIds contains a particular app id (SmartConnectIntegration, SmartConnectBox, SmartConnectWorkflow, BelegUndDateiUpload, OnlineBanking) and returns 1 or 0. The literals give no hint of meaning. My fix is to return named Aktiv and Inaktiv values instead, keeping the same ternary shape and the int return type. The German names match the German display names and app-id constants already in this class. I keep the values as ints rather than switching to bool or an enum. The properties feed whatever reads them through their DisplayName attributes, probably an export or job file, and the doc comment only notes that EnabledAppIds must not be null.

The mapping has to stay exact: Aktiv must equal 1 and Inaktiv 0. Otherwise every exported flag flips or changes value. Nothing in this change adds those two names, so I still need to confirm they already exist and resolve here, either in this class or in an enclosing or imported scope, and that they are int constants. The null caveat on EnabledAppIds stays as it is. A test should set EnabledAppIds with and without each app id and assert that each property returns 1 when the id is present and 0 when it is absent.